The import tests hard-code the folder of the old Archives Perso database under the user's Personal folder. If the importer's own idea of where that old database lives changes, the tests will quietly look somewhere else. The tests should find the old data exactly where the importer does.

Right now Source in ImportAccessTests is a literal: the Personal special folder plus "/VelviRel Software Development/Archives Perso/Data/". The importer's MainForm probably has its own copy of that subfolder in an "OldVersionDataBaseSubDir" member, so there are two sources of truth. I would rather have the test read that member. A Field<string> helper already exists in the tests for reaching non-public members. I will set Source in a static constructor that creates a MainForm inside a using block, so the form is disposed, and reads the field. I still need to check that constructing the form has no side effects beyond building controls.

The field may use backslashes, so I replace '\\' with '/' and append a trailing "/". That keeps Source in the same slash-terminated shape the old literal had, and later path concatenation keeps working. Separately, OpenDataBase now opens the last USERFILE because the import adds new file rows. A test should confirm that after an import the newest file is the one opened, and that Source resolves to the folder the importer reads.